The Initialize-* model cmdlets in the Srm and Vcf CloudBuilder SDK modules refer to the Initialize verb through VerbsCommon, which in PowerShell's standard verb classes does not define it; Initialize belongs to VerbsData. This probably breaks the build. These cmdlets should compile and keep their existing Initialize-* names.

Each model-builder cmdlet, such as InitializeVcfCbPageOfVersionAliasesForBundleComponentType, declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. PowerShell's standard verb classes place Initialize in VerbsData, not VerbsCommon, so this reference probably does not resolve and the assembly likely fails to compile, unless something in the project defines it. The fix is to point the attribute at VerbsData.Initialize. I'm not switching to a bare "Initialize" string, even though the noun is already written that way. The VerbsData constant ties the verb to the approved verb catalogue and matches how the attribute is written elsewhere.

The resolved verb text is still "Initialize", so the exported command names, the OutputType attributes and ConfirmImpact.None stay as they are. Scripts that call these cmdlets should see no difference. The same mistake is repeated across many Srm and CloudBuilder model cmdlets, so I'll search the whole solution for any remaining VerbsCommon.Initialize. A test should build the modules, import them without an unapproved-verb warning, and check through Get-Command that names such as Initialize-VcfCbPageOfVersionAliasesForBundleComponentType and Initialize-SrmSubnetRule are exported unchanged.